Several screens read the current stage and mob wave through names that DataManager does not expose. The auto-play check needs the played stage kind (normal or hard) and its episode. The cutscene screen needs the episode. Mob wave code needs the spawn rows and the current wave's row. These places need that state under the names they use, backed by the existing values so nothing drifts out of sync.

DataManager already tracks the stage through two backing fields. m_curEpisode sits behind m_nSelectedEpisode, and m_curDifficulty sits behind nDifficulty, m_nLastStageType and nEpisodeMode. The mob wave table is dicMobRaid, and the current row is found by nRaidIDx, which matches stMobRaidInfo.nIndex. nMobWaveRaidIdx just returns nRaidIDx. Callers that want other names for this state have nothing to bind to. I could add new static fields, but then there would be a second copy of the episode and difficulty that the stage-start path would also have to write. So I'll add thin static properties over the same backing fields, like the aliases next to them.

CurStageType maps to m_curDifficulty, since the stage kind (0 normal, 1 hard, per Global.eMainStage) is stored as the difficulty. CurStageTopNumber maps to m_curEpisode. currentStageType is confusing: despite its name it is the episode, because that is what the cutscene screen reads. I'll note that in a comment so nobody points it at the difficulty. g_RoundGenData returns dicMobRaid, and g_nRoundIndex returns nMobWaveRaidIdx. That means it can be -1 when no row matches stMobRaidInfo, and callers that index with it should probably check for that. The package-reward aliases in the other partial file follow the same pattern. A test should set each backing value and check that every alias reads it back, and that writes through an alias are seen by the original names.